We have migrations that add required foreign-key columns to tables that already hold data. One adds ProjectMethodID to TargetCursors. Another adds SourceMethodID to ProjectMethodStatistic. Nothing checks that these migrations fill the new column correctly on rows that already exist. If a backfill is wrong or missing, a production upgrade fails or silently links rows to the wrong parent. We want test coverage that seeds realistic pre-migration data. The tests should migrate to the step that adds each column and assert the value each existing row ends up with. That way these upgrade paths stay correct.

The test class already has a pattern for checking migration behaviour. It builds a context at a named migration through TestApp.InternalAt, then exercises the schema as it stands at that point. The existing test asserts on mappings and on a DbUpdateException for a duplicate setting. Nothing yet covers the data-carrying side of a migration. That matters for steps that add a non-nullable column to a populated table, because such a step has to derive the value from related rows.

Two such steps stand out. The first is ProjectMethodIDAddedToTargetCursor. A TargetCursor is keyed by SourceMethodID and TargetMethodID, so its ProjectMethodID probably has to come from the ProjectMethod whose source and target method match. The second is AddSourceMethodIdToProjectMethodStatistic. A statistic knows its ProjectMethodID and TargetMethodID, so its SourceMethodID probably comes from the TargetCursor with that project method and target. I want one test method with two independent phases, each on its own database. The two starting migrations have very different schemas. By the later one, Sources carries OriginType, and SourceMethods has become IntegrationMethods with EntityType and OperationKind. ProjectMethods there carries flow and run-mode columns instead of package sizes.

For seeding I use raw SQL through ExecuteSqlRawAsync rather than entity classes. The model types reflect the current schema, not the schema at the starting migration, so EF inserts would not line up. Raw SQL means I have to supply every NOT NULL column at that point in history. That is why the inserts list flags like IsPrivate, CanBeAddedToTheGroupOnce, the trigger limits and the package sizes. Projects also needs FirstSourceID and SecondSourceID in the earlier schema but not in the later one. I will still need to confirm each column list against the migration snapshots when I run it. Then I resolve IMigrator from the context with GetService, which needs the Infrastructure and Migrations usings, and migrate up to exactly the target migration name.

For the assertions I read the new column back with SqlQueryRaw<int>, aliasing it as Value, which is the column name SqlQueryRaw expects for a scalar. Assert.Single guarantees the migration neither dropped nor duplicated the row. The expected values are chosen so a wrong join would show. The project method id is 5, not 1, so a backfill that grabbed the first id or a default would fail. The expected SourceMethodID is 1, which differs from the target method id 2, so swapping source and target in the join would be caught.

Each phase is wrapped in try/finally with TestApp.Drop so a failing assertion does not leak a database. I reassign the same context variable for the second phase rather than introducing another name.

Edge cases I am deliberately not covering here include cursors with no matching project method, or several candidates. The point is to pin down the happy-path mapping that existing data relies on. If the migrations later handle orphans, separate rows with their own expectations would be the place for that. A short comment ahead of each phase states the derivation rule, so a reader knows what each assertion expects.